Today SendRequest on HttpClient accepts either a registered server name or the URL of a registered server. The URL fallback makes the lookup ambiguous and hides mistakes: a caller passing a URL, or a name that happens to equal some server's Url, quietly reaches a server. SendRequest should accept only registered server names. Anything else should be reported as an unknown server.

Right now SendRequest calls FindServer, which tries m_servers by key first and, on a miss, walks every value looking for one whose Url equals the string. Having two kinds of key in one parameter is the root of the problem. If a name and a URL collide, the result depends on lookup order, and the linear scan runs on every miss. I'm dropping the URL path entirely and looking the server up with m_servers.TryGetValue on serverName. I'm inlining it rather than keeping a one-line FindServer helper, because nothing else needs it. The doc comment also has to say that only a registered name is accepted.

The failure path stays as it is: log "HttpClient: no server ", set request.Result to NetErrorCode.Exception, and deliver that at the next HandleResponse. Callers that currently pass URLs will start getting Exception, so those call sites still need a look. A test should check that a registered name still posts, and that passing a registered server's Url now ends in Exception. A null serverName would make TryGetValue throw, and the old lookup had the same behaviour.